Several view models in the ViewModelBase area mix routine entity proxy properties with hand-maintained logic in one class body. PortInadequacyResponseViewModel holds its status derivation, its full-name formatting and a few dates alongside dozens of pass-through properties. That makes the custom parts hard to find and easy to disturb when the proxy section is edited or refreshed. I want each of these classes split so the custom members live apart from the plain proxies. Bindings, dirty tracking and derived values must behave exactly as they do today.

PortInadequacyResponseViewModel wraps PortInadequacyResponse through BaseEntityWrapper. Most of its body is the usual proxy shape. A getter returns a default when Entity is null. A setter does nothing without an Entity. Otherwise it writes the value and calls AddConditionalIsDirty only when Equals says the value differs. It then raises PropertyChanged whether or not anything changed. Mixed in with these are members written by hand. StatusCode, StatusDescription and StatusColorCode are recomputed on each read from IsDeleted and Status. CertifiedByFullName builds a name string. ArrivalDate and CreatedDate sit in the wrapped region and have the same routine proxy shape as the rest of it. The same mixing shows up in PcInventoryDetailsViewModel, VesselDischargeDetailsResponseViewModel and WorkOrderJsaJobDetailViewModel.

My plan is to mark each class partial and move the custom members into a second part of the same class. The proxy file then holds only the routine pass-throughs. The alternative the code itself suggests is to regroup everything with more #region blocks in one file. That keeps both kinds of member in the same place, so any edit to the proxy section still risks the custom logic. A derived class would not work either. Every call site and XAML binding expects this exact type, and the custom members read and write the same private state. A partial split leaves the type, its base class and its public surface unchanged.

Because the move is verbatim, the edge cases are about preserving quirks rather than fixing them. StatusCode checks IsDeleted first, so deletion overrides every status. An unlisted status returns null from StatusCode, and StatusColorCode then falls through to Green. StatusDescription returns "Deleted", the EnumsHelper description, or null. CertifiedByFullName never returns null. A blank forename leaves a leading space, a rank alone starts with ", ", and included parts are not trimmed. ArrivalDate and CreatedDate keep their behaviour: with no Entity they return default(DateTime), and they raise PropertyChanged even when the value is unchanged. I must carry the comments explaining these rules along with the code, or the reasoning behind them is lost.

The other part has to declare the same namespace, the same class name and the partial modifier. If any part disagrees on the base type, the build fails. Any member left in both files also fails the build as a duplicate, which is a useful check that nothing is copied twice. The calculated members call IsDeleted and Status, which probably stay in the proxy file. Across a partial boundary that is fine. The now-empty "calculated properties" region can stay as a marker. Private fields in the other view models move with the members that use them, such as _status and _age in the inventory model and _dischargeStatusColor in the discharge model. A field left behind with no user would draw a warning.

For each of the four classes I also need to confirm that the new part file is included in the project so it compiles. The using directives each member needs, such as those for KPI, EnumsHelper and EnvironmentalStatus, must be present in the new part. Call sites should need no change, because member names and accessibility stay the same, but a build of the dependent modules will confirm it.

Tests should pin down behaviour across the split. They should cover StatusCode and StatusColorCode for each EnvironmentalStatus with IsDeleted both false and true, including the null-and-Green fallback. They should check the exact CertifiedByFullName output for each combination of blank parts. They should show that ArrivalDate and CreatedDate leave the entity clean on an equal value yet still raise PropertyChanged, and that with a null Entity they return default and raise nothing.